Several comments around the arc-line persistence data in the VoxelTerrainCore serialization classes carry internal tracker tags ("UIContext#1795 TDEditor#50") before their Chinese description. Those tags mean nothing to people reading the code outside that tracker and clutter the Begin/End markers. Please strip the tag references from these comments while keeping the descriptive text and the Begin/End markers, so the code reads cleanly. Serialization behaviour and the data layout must not change at all.

The comments that bracket the arc-line fields (arcLinePointsIndex, arcLinePointsListInfo, and the initialisation of both lists) and the ArcLinePointsListInfo class together with the following vector class all begin with "UIContext#1795 TDEditor#50". After that prefix comes the real note, which says that some points used for layer blending need smoothing and that the arc lists also need to be persisted. The prefix points to external tickets that the code itself cannot explain. I delete only the prefix. The description and the Begin/End pairing stay, so readers can still see which block is the arc-line addition. I won't turn these into XML doc comments or reword them. Keeping the same text keeps the change minimal and easy to review.

Every edit is inside a // comment, so no ProtoMember numbers, field names, types or constructor logic change. Serialized data stays byte-identical and old saves still load. That is the property any check should lock down: a save written before the edit deserializes the same way after it. I have four comment lines to edit, which are the two Begin/End pairs. Other files in the project may carry the same tags. I'd probably grep for them later, but this request covers only these comments.